Choosing the autofocus scripts folder opens a folder picker that is never disposed after it closes. Every time the user browses for the folder, the dialog's native resources stay held until garbage collection. The dialog should be released as soon as the user finishes picking.

Right now the handler makes sure the autofocus folder exists by calling FileUtilities.parseDirectoryAndCreateIfNotExisting. It then creates a FolderBrowserDialog, presets SelectedPath to Config.Scripts.AutoFocus.FolderString and shows it. On OK, it copies the chosen path into labelAutoFocusFolder.Text. The dialog is a disposable component wrapping a native shell dialog, but nothing disposes it. Each click leaves the object for the finalizer.

I'll wrap the creation in a using block and keep the preset path, the ShowDialog check and the label update inside it. That way disposal happens on both OK and Cancel, and also if an exception is thrown. Calling Dispose by hand after the if would skip the exception path, so using is the better fit. Behaviour the user sees stays the same: same starting folder, same label update, and nothing changes on cancel. Other handlers in this form probably follow the same pattern and are worth a look. A test can't easily observe disposal, so I'd check by hand that the folder picking flow still works.